The setters in the scenario data model classes store the previous field value in a local called `num` before raising the data-changed event. The name is misleading, because these values are dates, decimals, booleans, fund selections or a nullable `VIPA`, not numbers. Rename the local in every such setter so it clearly reads as the old value. Behaviour must stay exactly the same.

Each setter here has the same shape. It copies the current field into a local, assigns the new value, then calls `base.doDataChangedEvent` with the previous and the new value. The local is named `num` whether its type is `DateTimeJN`, `decimal`, `VIPA?`, `bool` or `GIRFunds`. That makes the first argument to the event read like some count instead of the prior state. I'm renaming it to `oldValue` in `setVertragsablaufdatum`, `setAuszahlungssumme` and `setZuordnung`. The other scenario data class gets the same rename in its setters, so the convention matches across the model.

I'm choosing a plain rename over pulling the pattern into a generic helper on the base class. A helper would change more code than this readability problem justifies, and it would interact with how the nullable enum gets boxed for the event, as the existing comment in `setZuordnung` describes. The types, argument order and event call stay exactly as they are. I'm leaving that comment alone. There is no behaviour to test. A successful build, with listeners still receiving the previous value first, including null for `zuordnung`, is enough. Other setters in the project that use the same local name could be given the same treatment later.